File icons and type names from the Windows shell come back wrong for paths with non-ASCII characters, and the display name and type name fields can be garbled. The shell lookup should handle any Unicode path and return readable names, so the shell-based controls work with international file names.

Right now SHGetFileInfo is declared with a bare DllImport("shell32.dll"). Without a CharSet, the marshaller defaults to ANSI, so pszPath is converted to the system code page. Any character outside that page is lost before the shell sees the path, and the lookup fails or finds the wrong item. The SHFILEINFO struct has no StructLayout attribute. Its fixed-size string fields, probably szDisplayName and szTypeName with ByValTStr, are therefore marshalled as ANSI. That does not match the Unicode data the call should use.

I am setting CharSet.Unicode on both the import and the struct so they agree. If only one were Unicode, the fixed string sizes would not line up, and Marshal.SizeOf(SHFILEINFO), which callers pass as cbSizeFileInfo, would not match what the shell writes. I am adding LayoutKind.Sequential explicitly next to the CharSet. The field order does not change. A test should query a path with non-ASCII characters and check that the icon handle is not zero and that the returned type name reads correctly.